The occupancy group writer, like the other SQLite writers, builds its column keys from the column enum member names. Those names are being brought to one spelling for identifier columns, so IntegrationId becomes IntegrationID and MasterProcId becomes MasterProcID. This writer must follow. Otherwise it no longer builds, or it writes keys that no longer match the intended column names.

In this writer, each key is the ToString of an OccupancyGroupTableColumns member, paired with a property of occupancyGroupData. So the enum member name is the exact key text. The column enums are probably being renamed to the uppercase "ID" form across tables. The integration device and enclosure device writers are being moved to IntegrationID, ModelInfoID, ProgrammingID and similar names in the same way. Here only the IntegrationId and MasterProcId references need the new members. The data object's own properties, IntegrationId and MasterProcId, keep their names, so only the key side changes. I could rename the properties to match, but that would spread into every caller for no gain.

Dictionary.Add throws on a repeated key. The renamed members must not collide with any other key in this method, and they do not. Any reader or query that looks these columns up by the old text still needs a look. A test should build the dictionary for an occupancy group and check two things. The keys "IntegrationID" and "MasterProcID" should be present and carry the IntegrationId and MasterProcId values. The old "Id" spellings should be absent.